Creating a new bill can crash when no main clinic (ЛПУ) is set in the local configuration, because the check of bank and contract details assumes it exists. The user should instead get a clear error saying the bill can't be created, and no form should open.

For a new bill, the code builds a StringBuilder listing missing requisites such as БИК and КРС from AKUZ.Entities.LocalConfiguration.LpuMain. If any are missing, the user sees the list and no form opens. The comment already admits that LpuMain is dereferenced here without the null check that the list filters apply. So when no ЛПУ is configured, the first access to BankRequisBIK throws a null reference exception instead of telling the user anything.

I'll put a guard at the top of the bill.IsNew branch. When LpuMain is null, it shows an error MessageBox, "Невозможно создать счёт, в настройках не указано ЛПУ", and returns before any form is created. That matches how the missing-requisites path already stops. It is better than checking LpuMain at each access, because a missing ЛПУ is a different problem from missing fields and deserves its own message. The stale comment gets updated. A test should pin down that a null LpuMain shows the message and opens no form, and that a configured LpuMain with empty fields still lists them.